The selection prompt types in the editor input namespace are complete in one file, so the input context reactor callbacks cannot build selection options, results and event arguments from what the host hands them. Plug-in commands and their selection events need these objects available from that interop code.

Today PromptSelectionOptions, PromptSelectionResult and PromptSelectionOptionsEventArgs are each declared sealed but not partial in this file. The reactor callbacks, OnBeginSSGet and OnEndSSGet, now rebuild these objects from raw host data. They construct PromptSelectionOptionsEventArgs from options plus a point array, and PromptSelectionResult from a translated status plus a SelectionSet. Those constructors and any internal helpers belong in the interop-side files, not mixed into this public surface file. Marking the three classes partial lets the other files add members without reshaping this one.

I keep sealed and the base classes as they are, since partial declarations must agree on modifiers and base types. I probably still need to check that every other part repeats PromptResult and EventArgs consistently or omits them. A test should cover the options rebuilt in OnBeginSSGet carrying the prompt, keywords, SingleOnly and AllowDuplicates. It should also cover a result whose ids survive after the host's set is freed.